The UI module gets stuck or misbehaves after interrupted or refused screen operations. If a screen that replaces the main view is force-closed before it finishes, the replaced view stays "in transition" indefinitely. A main view that is force-closed cannot be shown again. A view hidden without its outro still receives back presses. Awaiting ShowViewAsync on a refused show never returns, and any other screen's reveal ends the wait early. I want each of these to leave the module clean, so that screens can be shown, closed and awaited again without the flow hanging.

At present, a show that replaces another view adds `typeToReplace` to `viewsInTransition`, so no other call can close or show that view partway through. It is released only when the show reaches its completion step. The abort path clears the aborted type's inner and outer transitions, its active-view entry and its own transition flag. It knows nothing about the view being replaced. So force-closing the incoming screen mid-show leaves the old main view marked as transitioning forever, and `IsTransitioning()` never goes false. I will keep a per-show record, `replacedViews`, keyed by the incoming type. I will set it where the replaced view is flagged and clear it where the completion step unflags it. On abort, I will remove the recorded view from `viewsInTransition` and drop the entry. A single `Dictionary<EScreen, EScreen>` works because a type cannot be in two shows at once; the existing "already in transition" guard prevents that.

The forced-close branch for the main view only logs a warning today. Nothing clears `mainView`, so later shows still treat the closed screen as the main view and refuse it. Setting `mainView = null` in that branch fixes this. The force-hide branch, which runs when a loaded view is not yet hidden, calls `ForceHide` but leaves the view in `activeViews`. Back-button routing then still reaches the hidden screen. That branch should also call `RemoveFromActiveViews`. While I am there, `RemoveFromActiveViews` walks forward and removes at `i` without stepping back, which skips adjacent duplicates. Walking backwards removes every match, which matters now that it gets called from more places.

`ShowViewAsync` waits on a reveal handler that fires for any screen, so an unrelated reveal ends the wait early. I will filter by `type`. When `ShowView` refuses the request, or the show is aborted, no reveal ever comes, so the loop spins forever. Requiring `IsTransitioning(type)` as well ends the wait in both cases. This relies on `ShowView` putting the type into `viewsInTransition` synchronously before the first yield. That is probably true given how the guard works, but it needs a check. On the non-reveal exits the handler stays subscribed, so I will remove the listener after the loop in every case.

Some other fixes belong with this, in the screen instance code. A reload that swaps instances should destroy the outgoing visual after its outro, so that only one view object remains. A view revealed again should not stack another `CanvasSortOffset`.

Tests should cover the following:
- Awaiting a refused show of an already-existing screen completes.
- Force-closing a screen that replaces the main view lets `IsTransitioning()` settle.
- A force-closed main view can be shown and revealed again.
- A view hidden with `skipOutro` ignores Escape.
- Reloading over a revealed screen leaves exactly one `SettingsScreenView`.